When a spectator presses the love button while watching a player, the loves should reach the server and show up in that player's weekly love count, one per press. Today this is not reliably supported or covered, so love counts cannot be trusted.

The watch test already has a viewer spectating player A and checks A's position and the hot-players listing. What it does not do is use the viewer's love button. I want to drive it through ViewDanMuPanel's OnPushAddLove, the same path a user's click takes. After three presses, the room server should receive exactly three SER_LOVE commands, and GetWeekLoveInfo for A.Id should report a LoveNum of 3. The supporting code on the client and server side probably needs work in other files so that each press sends one love and the server stores it against the watched player's week total.

An exact count of 3 matters more than "at least one". It would catch a press that is sent twice, and a press that is counted twice on the server. I wait for the received command count before querying, because the sends are asynchronous. I place these checks before the hot-tab assertions so that those stay unchanged.